The IOMode values are being renamed, with InActive becoming Inactive and Disabled becoming Disable. IOService still refers to the old names, so it no longer builds. IOService needs to convert between IOMode and NetworkInterfaceState the same way as before, using the new names.

IOService has two switch statements that map between IOMode and NetworkInterfaceState. One maps Active to InterfaceActive, InActive to InterfaceInactive and Disabled to InterfaceDisabled. The other maps in the reverse direction. Any other value throws NotImplementedException. The enum members have been renamed to Inactive and Disable, so the InActive and Disabled references no longer resolve. The fix is to rename those references in both switches and leave the pairings as they are. I could add aliases to the enum instead, but two names for one value would be confusing, and the rename is meant to be the single source of truth.

The IIOService interface is also changing. The first element of the GetModeAsync tuple is now ErrorCode, where it used to be index. Any implementation or caller that reads it by name probably needs a look. A test should go both ways for each mode and check that the results match. It should also check that an unknown value still throws NotImplementedException.